The cash-drop game services encode each slot award's kind as bare integers: 0 for a multiplier win, 1 for extra prize balls, 2 for super balls, 3 for mega balls. The level setup and the code that resolves a ball landing both depend on these magic numbers, so you have to remember the mapping to read or change either one. A typo silently turns a win into a ball award. Award kinds should be referred to by meaningful names everywhere they are assigned or checked, in every game variant's service. Behaviour must stay exactly the same.

Today this service builds its default levels in the constructor. It gives each SlotAward a SlotId and a numeric Type. The ball-drop level puts a 1 on slot 0, a 3 on slot 4 and a 2 on slot 9. The prize, super and mega drop levels hold only Type 0 entries with multipliers of 5 and 15, 10 and 30, and 20, 20 and 50. Later, two switch statements tally multipliers and ball counts for the current and the other level on cases 0 through 4. Four if/else chains resolve a landed slot in the ball, prize, super and mega drop games: Type 0 sets Win to Multiplier times Stake, and 1, 2 and 3 add balls to the prize, super or mega game. The ball drop adds a random one to three balls, and the other games add one.

The problem is readability and fragility, not behaviour. The meaning of 0–3 lives only in the reader's head. The same mapping repeats in the constructor, both switches and four branch chains. The sibling services for the other game variants have the same pattern, and both of them also use 4 for the ultimate tier. I want one set of named values that all these services share: Multiplier, Prizes, Supers, Megas, and Ultimate for 4. Every assignment and comparison should name the award kind.

I'm choosing named constants over swapping SlotAward.Type to a real enum. Type is probably persisted or serialized as part of the game state, so changing its declared type could ripple into storage, the client contract and other code that reads it. Constants with the same integer values keep the stored data unchanged and are usable as case labels. I still need to check how SlotAwardTypes is declared. If it turns out to be an enum, a bare integer case label elsewhere in a switch on Type would no longer compile.

In this file the switch statements also have a case 4 branch, and no default level here assigns Type 4. I'm limiting this service to the four kinds its levels actually define. The case 4 label stays as it is for now and needs a follow-up look against the Ultimate value used in the other services. The integer values must map exactly: Multiplier 0, Prizes 1, Supers 2, Megas 3. Getting Supers and Megas swapped would invert which game gets extra balls, so I'll check each replacement against the old literal rather than by position. The random range, the Multiplier values and the Win calculation are untouched.

The same substitution has to land in the sibling services, which build near-identical default levels, including the Type 4 ultimate award on slot 6 of the mega level. That keeps one vocabulary across the codebase. Any other code that creates SlotAwards or compares Type against literals probably deserves the same treatment, and I'll search for remaining comparisons.

A test should pin down the numeric contract rather than the names. The default ball-drop level should still carry Type values 1, 3 and 2 on slots 0, 4 and 9. The drop levels should carry Type 0 with their multipliers. Resolving a landing on each award kind should still produce the same Win or ball increments as before. An assertion that each named value equals its old integer guards against someone renumbering the constants later.